The data-access layer is full of throwaway locals. Values get stored once and returned right away. One query string is self-assigned. Unused result captures appear alongside ExecuteNonQuery calls. This clutter makes simple methods harder to read. Clean it up without changing any method's behaviour or return values.

In AddPreviousAcademicRecord, `record_id` starts at -1 and is then set from `db_index_P.Value.ToString().ToInt(-1)`. It is copied into `record.RecordID` and never read again. I can assign the parsed value straight to `record.RecordID` inside the `ExecuteNonQuery(...) > 0` branch. When the count is not above zero, the record still keeps its old id and `ret` stays false, as the comment says. The -1 fallback for a null or non-numeric output parameter also stays, because it comes from `ToInt(-1)`, not from the local's starting value.

The same pattern shows up across the sibling DB manager files. There are `var count = ExecuteNonQuery(...); return count > 0;` pairs, captured `returneds` and `i` that nothing reads, a `version` local, and `string Qr = Qr = ...`. I fold each one inline and keep every expression and comparison exactly as it is. A test should confirm that RecordID is set from the output parameter on success and left unchanged on failure.